The ad-loading handlers and the code around them use ad adapter types whose names are opaque strings of letters, some only a single character long. Reading a handler signature tells nothing about which ad network or ad format it takes, so it is hard to check that the right object reaches the right registry, or that a callback gets the kind of ad it expects. Give each adapter type a name that states its network and format, and use those names everywhere the types are referenced. Loading, registration and null handling should behave exactly as they do now.

The AdLoadHandlers methods take ad objects and put them into three lists. Providers go into MpNTzsuP, primary items into yOJfpQ9E and secondary items into NvfADNvy. Their parameter types are named f, E6E02u_K, upOI0mf9, KkPul9Ab, HiqjHarS, i25nl_jC, OxsZC3BO, y and p4hn_DV5, and none of these names say what the type is. From the callers I can match them up. In the Admob initializer, f is the splash ad, E6E02u_K the interstitial and upOI0mf9 the rewarded ad. KkPul9Ab and HiqjHarS are the first and second ads of the other network's setup. The four-argument group is the Max set: app open, banner, interstitial and rewarded.

The fix is to rename the types themselves, not to add per-file using aliases or comments next to each parameter. Aliases would have to be repeated in every file and could drift from the real type. Comments on parameters say nothing at the places where the type is constructed, stored in a static field, or used as a generic argument, such as Action<f, E6E02u_K, upOI0mf9> for pendingCallback and PreloadAds, or System.Action<KkPul9Ab> in p2qeXgoz. The new names follow a network-plus-format pattern: AdmobSplashAdapter, AdmobInterstitialAdapter, AdmobRewardedAdapter, VosacoInterstitialAdapter, VosacoRewardedAdapter, MaxAppOpenAdapter, MaxBannerController, MaxInterstitialAdapter and MaxRewardedAdapter. The banner type gets "Controller" because it sits in the extra slot rather than acting as a full-screen adapter.

This has to be a pure rename. The handlers' null behavior stays as it is. OnProviderLoaded and OnProviderLoaded2 guard against null. OnTripleLoaded checks each argument separately. OnFullSetLoaded and OnFullSetLoaded2 make their first call unconditionally and guard only the list additions. OnSecondaryLoaded and the OnPrimaryLoaded variants add whatever they receive without any check. Whether those unguarded adds are right is a separate question, and I won't mix it into a naming change.

The single-letter names f and y are the main risk. A text search for them would hit countless unrelated identifiers, so I need the compiler's symbol rename or a careful per-reference pass. Every reference has to move together: the class declarations, these handlers, the registration methods such as Vb07w8p3, s87nfutL, q7sQCcle, T3kQOdBp, zNuOZEoy and p_EB4Dbc, the Admob create and preload methods, the Vosaco static fields and constructors, and the OfType<> filter in ShowAdmobInter. Other files that reference these types probably exist as well, so I'll let the build find any I miss. Any reflection or string-based lookup by type name would not be caught by the compiler and still needs a look.

The OfType<AdmobInterstitialAdapter>() call on yOJfpQ9E shows that the primary list holds interstitials from more than one network, probably through a shared base type. Since a rename does not change type identity, that filter keeps selecting the same objects as before.

For verification, a clean build is the main check. Beyond that, a test should register one object of each kind through the handlers and confirm it lands in the expected list. It should also confirm that filtering yOJfpQ9E by AdmobInterstitialAdapter returns only the Admob interstitial and not the Vosaco one. A null passed to a guarded handler should still leave its list unchanged, and a null passed to an unguarded handler should still be stored.